Two problems come up during fill. When the last event happened before the previous fill point, filling up to a later time records nothing, so the still-running activity loses the time since the last fill. Separately, the command used to read the SQL Server product version is never disposed. The running activity should keep getting time on every fill, and the command should be released after use.

Right now the fill step only calls AddTime when _lastEvent.DateTime is at or after _lastFillTime and before upto. After the first fill, _lastFillTime moves up to upto, so every later fill finds the last event older than _lastFillTime, skips the call, and just moves _lastFillTime forward again. The interval from _lastFillTime to upto is never credited to _lastActivity. That is the cause. I want a second branch for an event older than _lastFillTime that adds time from _lastFillTime to upto, using the same _lastActivity and _lastEvent. I keep the existing branch as it is, because when the event falls inside the window the time should still start at the event. An event at or after upto still adds nothing, the same as today. A test should run two fills in a row with no new event and check that each interval is counted exactly once, with no gap and no overlap.

The version lookup builds a SqlCommand and never disposes it. Wrapping it in a using block fixes that. The timeout, the ExecuteScalar call and the parsing of _DBMayorVersion stay as they are.